When `RecorteCadena` is called with an analyte that has no digit-count configuration, it crashes with a NullReferenceException. The caller gets a generic server error instead of a clear "not found". It should report the analyte as not found. For an analyte with integer and decimal counts, the number should still be cut to those counts, and a test should confirm both behaviours.

`RecorteCadena` looks up the `AnalyteNumbers` row for the given `id_analyte` with `FirstOrDefaultAsync`. An existing comment admits that when no row exists, `search` is null and the code after it dereferences it, throwing a NullReferenceException. The cause is that a missing configuration is simply not checked for. I could make the method fall back to returning the number unchanged, but that would silently hide a misconfigured analyte. The rest of the services already signal missing data with `KernelNotFoundException`, so I throw that right after the lookup when `search` is null. I also reword the comment so it describes the behaviour instead of the bug.

In the profile tests, I seed an exam with two analytes: "Glucosa" with 2 integers and 1 decimal, and "Urea" with no `AnalyteNumber`. For Glucosa, "123.456" should end in "el resultado es: -> 12.4, el resultado formateado es el siguiente: 12.4". For Urea, calling the method should throw `KernelNotFoundException`.